Scenery tests need a main camera without the water grid, for example to check that waves scroll and wrap past the view. Timed test runs must also step an exact, predictable number of 60 Hz frames, because assertions depend on the precise frame count.

Today `Run` loops with a float `t` that adds 1/60f each pass until it reaches `seconds`. Summing 1/60f in single precision drifts, so for a value like 3/60f or 0.5 the total can land just below the target and run one extra frame. That is a problem for tests that check mesh heights or wrapped wave positions after a set number of frames. I will instead compute the frame count once by rounding `seconds * 60` to an integer and count it down to zero, so `Run(0.5f)` steps exactly 30 frames. Zero or tiny durations round to no frames, which is what the old loop also did for zero.

The camera setup lives inside `Water()`, and the planned wave test needs only a camera. I will pull it out into a helper, `Cam()`, that makes "Main Camera", tags it MainCamera, places it at z = -10 and returns the Camera. `Water()` then calls it. The old call passed explicit 0, 0 position arguments to `Make`, and the helper drops them. The position is then set straight away, so this is probably harmless, but `Make`'s defaults still need a check. Tests should pin down that `Camera.main` resolves, and that frame-exact results hold after `Run`.